Several local names in the camera code say the wrong thing about what they hold. In the camera class, a field that holds at most one active motion recording marker is named in the plural. Nearby code has loop variables called "settings" that actually hold cameras. The names should match their contents so readers are not misled, with no change in behaviour.

In the camera class, the field `_motionMarkers` holds a single nullable `RecordMarkerViewModel`. When motion starts and the field is null, it is set to the marker returned by `App.FrameRecorder.EnqueueStartRecording`. When motion stops, its `End` is set to `Clock.Now`, it is passed to `EnqueueStopRecording`, and it is cleared. It never holds more than one marker, so the plural name suggests a collection that does not exist. I am renaming it to `_motionMarker` at the declaration and at every use in the motion handler. The `using` scope variable in `FrameBuffer` is currently named `frames` and becomes `scope`.

The same kind of misnaming appears in `CameraDispatcher`. Loop variables named `settings` or `cameraSettings` iterate over `Camera` instances, and the pattern variables `cam` and `cam2` are vague. I am renaming these to `camera`, `mjpegCamera` and `h264Camera`. All of these are private or local names, so nothing outside the files should be affected, although a quick search for other references is still sensible. The change is purely a rename. The start/stop marker logic, the null checks and the unshifted end-time comment stay exactly as they are. No new test is needed beyond confirming that the build and the existing motion-recording behaviour are unchanged.